In the Panel Builder, opening a panel type from the types list does nothing. Double-clicking a type, pressing Enter on it, or using the toolbar's Open leaves the work area empty, because the open routine has no body and the selected index is never recorded. Pressing Delete in the list removes the file but does not do what the toolbar's Delete does, so a type that is open can stay on screen after its file is gone. The list should open the selected type, show its name and frame properties, refuse a type that is already open or cannot be read, and delete the same way the toolbar does.

Right now `OpenPanelTypeSelected`, `IsFileOpened` and `PicturePanelType` are empty stubs. `IsFileOpened` always returns False. Double-click calls the empty open routine. The Enter key only calls it when `SelectedListIndex >= 0`, and I find nothing in this part of the form that assigns `SelectedListIndex` from the list. So Enter probably never fires, and the toolbar's Open, which reads the same field, likely sees a stale value. The Delete key calls `cmm.DeletPanelTypeSelected` directly. That skips whatever the toolbar handler does around it, which I take to include clearing the work area when the deleted type is the one open.

For Delete, I want to route the key through `tlbPanelType_ItemClicked` with a `ToolStripItemClickedEventArgs` for `mnuDeleteType`. Copying the delete call and the cleanup into the key handler would work too, but the two paths would drift apart over time. I still need to check that the toolbar handler uses nothing more from the event args than `ClickedItem`. For selection, a `SelectedIndexChanged` handler that copies `lstTypesList.SelectedIndex` into `SelectedListIndex` keeps Enter and the toolbar in step with the list.

To open, I build the path from `strTheProjectPath` and the selected item's text. If nothing is selected, I exit early. If `IsFileOpened` says no, I call `Load_PTY`. On success, I take the type name from the file name without its extension, matching how File > Open takes it, and then call `PicturePanelType`. That sets `cboTypes.Text`, refreshes the frame property page with `UpdateFrameProperty(0)`, clears `typeChanged` and reports on the status bar. I am assuming `Load_PTY` already draws the frames and tiles and sets `FileOpened`; both need checking.

`IsFileOpened` does two jobs. First, it compares `FileOpened` with the requested path, ignoring case and treating "/" and "\" alike, so reopening the current type only shows a status message instead of reloading it and losing unsaved edits. Second, it tries a shared read-only `FileOpen` through `FreeFile`. On failure it shows a message box and returns True, so the caller skips the load. `FileClose` in `Finally` runs even when the open failed; I believe closing an unopened file number is harmless in VB, but I should confirm that. The empty-`FileOpened` guard keeps a blank work area from matching anything. If the list holds paths with subfolders or stray spaces, the concatenation could also need a look.

Tests should cover several cases. Double-click and Enter should load the selected type and show its name in `cboTypes`. Choosing the already-open type should leave the work area untouched and show the status message. An unreadable file should show the error and not load. Pressing Delete on the open type should clear the work area exactly as the toolbar's Delete does, and Enter with no selection should do nothing.